The DX11 particle system node can advance the simulation more than once per frame, because its once-per-frame guard never takes effect. It also leaves its frame-begin event subscription and its particle system alive after disposal. I want one update per frame and proper cleanup when the node is disposed.

The node subscribes Context_OnBeginFrame to clear an updated flag at the start of each frame. Its own doc comment admits that nothing sets updated to true, so the guard never skips. Every Update call therefore runs this.particles.Update with the render context and dt and then stores prevtime. If the node is evaluated several times in one frame, for example by more than one consumer, the system steps several times. The fix is to set updated to true right after the update and prevtime store. I also need to rewrite the comment to say what the guard now does. I should still look at the early-return check near the top of Update to confirm it reads updated before stepping.

Dispose is empty today. I will unhook OnBeginFrame from container.Context when container is not null, so the disposed node is not kept alive by the context. I will also dispose particles if it implements IDisposable; a cast through object lets the check compile whatever ParticleSystem declares. A test should call Update twice within one frame and see a single step, then see the step again after OnBeginFrame fires. It should also check that disposing a node that never got a container does not throw.